On the quote board settings, the 增加 and 移除 buttons do nothing when clicked. The only way to put a contract on the board or take one off is to double-click it in the lists. The buttons should do the same as the double-click, since users expect them to work.

Today AddSelectProduct and RemoveSelectProduct have empty bodies, and btnAdd and btnRemove have no Click handlers wired in the designer, so pressing them has no effect. The working logic already lives in listAll_MouseDoubleClick and listSelected_MouseDoubleClick. I'd rather have the buttons reuse those handlers than copy their add/remove code into a second place, so the two paths can't drift apart. I fill the two helper methods by calling the double-click handlers with the button as sender and null for the mouse args. I add btnAdd_Click and btnRemove_Click that call the helpers, and I register both in the designer file.

Passing null event args only works if the double-click handlers never read e, such as its location or button. I still need to check that, along with what they do when nothing is selected. A test should confirm that clicking 增加 with a contract selected puts it on the board, exactly as a double-click does. It should also confirm that 移除 removes the chosen entry, and that clicking either button with no selection does nothing and does not throw.